Several UI widgets misbehave in ways players can hit. A button with no name label throws when its name is read or set, when it should fall back to a placeholder name. Confirming the default dialog cannot open a follow-up message from its close callback, because the dialog hides itself afterwards. Its close callback also keeps firing on later, unrelated dialogs. Destroying any other dialog makes the default one unreachable. Animating a progress bar again, or restarting a typewriter message, leaves the older run still active. All of these should behave predictably and be covered by tests.

The dialog is the most involved case. `KpDialogBox.OnButtonClick` runs `OnClose` and the legacy `DEPRECATED_OnResultReceive` first, and only then calls `Hide()` and `ClearContents()`. If a callback sets a new `Title` and calls `Show()`, the hide and clear that follow undo that at once. `ClearContents` resets the legacy callback but not `OnClose`, so `OnClose` stays attached and fires on later dialogs. Separately, `OnDestroy` sets `defaultDialogInstance` to null whenever any dialog is destroyed, including one with `defaultDialog = false`.

For the click handler I will capture `OnClose`, `DEPRECATED_OnResultReceive` and `Layout` into locals, call `Hide()` and `ClearContents()`, and then invoke the captured callbacks. Simply moving the hide earlier would not be enough, because `ClearContents` resets `Layout` to OK and nulls the callbacks. The legacy switch would then read the wrong layout and find no handlers. Callbacks can no longer read `Title` and `Message` from the dialog, which the current comment promises. That is the cost of supporting a follow-up `Show()`, and the comment needs to be rewritten. `ClearContents` will null `OnClose` as well. `OnDestroy` will clear the shared instance only when it equals `this`.

The button problem is simpler. The `ButtonName` getter and setter call `transform.Find("ButtonNameText").GetComponent<...>()`, and `Find` returns null when the child is missing, so the call throws. A null-conditional on the `Find` result lets the existing else branches handle it. I will make this change in both accessors.

For the progress bar and the typewriter, the tests describe the wanted behaviour: a new `SetValue` with animation, or a new `Play`, replaces the one still running. The old typewriter test expected the cut message to count toward `done` as well, giving 3. Both fixes probably mean stopping the running coroutine before starting a new one, and the exact place still needs a look. The two toast classes have the same shape of bug, an older hide timer hiding a newer message, and `StopAllCoroutines()` before starting the new timer fixes that.

The tests should pin down these cases. A plain `KpButton` with no label child must report the fallback name, and setting its name must not throw. A progress bar animation to 9/10 that is interrupted after 0.15s by one to 1/2 must settle at 0.5. A cut typewriter message must leave `IsPlayDone` false and `done` unchanged until "xy" finishes, ending at 2. For the default dialog, destroying a non-default popup must leave `GetDefaultDialog()` returning the default dialog. An `OnClose` that re-shows with "Thanks" must leave the view active and the game paused. A second yes click must record only the single first close, hide the view and unpause the game.